Revoking a document checkout does not put the document back to how it was before the checkout. The values written back come from the table CheckOut has already edited, so the checkout's own changes stay in place. Revoking should restore the stored values as they were read before CheckOut changed anything.

CheckOut loads the row through GetDaten, keeps DsDaten.Tables["DocumentManager"] in documentManagerDataTable, and then edits that table. Later, RevokeCheckout stores this.documentManagerDataTable in tempDataTable before GetDaten replaces the field, on the idea that it holds the values to restore. But that is the same table object CheckOut edited, so what tempDataTable holds are the checked-out values, not the original ones. Revoking therefore writes the checkout state back instead of undoing it.

My plan is to take a snapshot with documentManagerDataTable.Copy() in CheckOut right after the load and before any edit. I keep it in a new field, revokeDocumentManagerDataTable, and RevokeCheckout reads from that. Re-reading the row inside RevokeCheckout would not help, because by then the store probably already holds the checked-out state. One edge case still needs a look: whether RevokeCheckout can run without a prior CheckOut in the same instance. The guard checks documentManagerDataTable, not the snapshot, so the snapshot could be null there. A test should check out a document, revoke it, and assert that the fields CheckOut changed are back to their values from before the checkout.